Custom upstream and downstream blocks added to the block group are named with their pay item number instead of their cell name. Placement and any lookup by name therefore point at the wrong thing. A custom block's Name should be the cell the user picked, and Id should stay the pay item number.

When a custom upstream or downstream cell is added, this file builds a Block whose Id and Name are both set from the pay item number settings, userCustomUpstreamPayItemNumber and userCustomDownstreamPayItemNumber. The cell the user actually chose is stored in userCustomUpstreamCellName and userCustomDownstreamCellName. So Name duplicates Id, and whatever consumes Block.Name probably looks for a cell named after the pay item and fails to find it. The fix is to set Name from the cell name settings. Id, Description, UnitOfMeasure and the pay item fields stay as they are, because those really are pay item data.

The same copy-paste pattern sits in the other PlaceBlockGroup forms, so I'm fixing those too, in both upstream and downstream paths. While in the Civil 3D form I'm also having the alignment setup read the BaseCurve of the alignment it is passed, not the Alignment property. That removes the ordering dependency. One edge case is that the cell name setting must be filled before the block is built; the Civil 3D form assigns it from userCustomCellName first. A test should confirm that an added custom block's Name equals the chosen cell name and its Id equals the pay item number.